Two problems show up after a project is closed and when distance updates arrive. First, the MQ client stops receiving heartbeats once a project closes. The subscriber is rebuilt at that point, and only the project-open and VX-closed topics are resubscribed. Second, distance values are parsed with the current culture. On machines that use a comma as the decimal separator, the value can be misread. Heartbeats should keep arriving after a project closes, and distance should parse the same way on every locale.

When the command is PROJECT_CLOSE, the handler disposes `_subscribe`, creates a fresh subscriber socket, and reconnects to `tcp://{_host}:{_port}`. It then resubscribes only the empty-Guid PROJECT_OPEN and VX_CLOSED paths. A new socket has no subscriptions, so the `HeartBeat` topic is lost. Anything that watches heartbeats would probably treat the link as dead from then on. The fix is to subscribe `HeartBeat` again right after connecting. I'll also update the comment so it names the heartbeat among what survives. I'm not changing the dispose-and-rebuild approach, because it is the cleanest way to drop every project-scoped topic. A test should close a project and then check that heartbeat messages are still delivered.

In the distance handler, `double.TryParse(reader.Value, out distance)` uses the current culture. Its comment says so, in contrast to the selection handlers. I'll switch it to `NumberStyles.Float` with `CultureInfo.InvariantCulture` so it matches them. Failure behaviour stays the same: distance becomes 0, not -1, and the comment should keep saying that. The other side now registers the handler under "DISTANCECHANGED", and the publisher's key probably needs a look to confirm it matches. A test should feed a value like "12.5" under a comma-decimal culture and expect 12.5.